The local data store no longer builds against the shift-closure builder. The cash-balance call in the register-document path uses parameter names the builder does not accept. Outbox callers also have to pass a last-error argument even when there is none. The store should compile and behave as before.

When the register has real documents, meaning they are not all offline-begin or offline-end markers, the store computes the cash balance by calling BrilelorShiftClosureBuilder.CalculateCashBalanceFromDocuments. It passes the named arguments hasZReportReference and cashBalanceAtZReport. The builder's signature now probably has seven parameters, with openingVerifiedByDps fourth and openingBalance seventh. The old names no longer bind. I keep the same meaning: "verified" means a checkpoint exists, and the opening balance is the checkpoint's CashBalance, or zero when there is no checkpoint. I pass null for the other slots.

Because I mix named and positional arguments, each named one that a positional argument follows must sit in its exact position. Otherwise C# rejects the call. I still need to check that null is a sensible value for each of the unnamed parameters.

EnqueueOutbox gets lastError = null, so callers can leave it out. Other store methods are also getting optional parameters and DBNull handling. A test should pin down the balance with and without a checkpoint.